The parking rainwater report test still expects an extra "Nieznana" commune with a zero value and six table rows. The report should list only communes that have data, so the test needs to match that, and it should also check the commune's quantity.

The test builds the table with WodyOpadowe_Parking.GenerujTabele for year 2023 and asserts two communes, "Kutno" and "Nieznana". The second has Wartosc 0, and wiersze has six rows. The intended behaviour, which GenerujTabele probably already follows, is that a commune with nothing assigned is not emitted. No production code changes here, so the test is what is stale. I still need to look at GenerujTabele to confirm how it builds the gminy list before I rely on that.

I will make the expected gminy list just "Kutno" and drop the check on gminy[1], which would now index out of range. The row count goes from six to five. wiersze[4] still holds the "Kutno" summary, so that assertion stays. The value and razem checks of 1460 stay as they are. I will also assert the rounded Ilosc of 73000, so the test pins the quantity as well as the value for the one commune.